The conditional bulk inserts built from a query do the opposite of what their names promise. WhereExistsBulkInsert and WhereExistsBulkInsertAsync should insert only the entities that the given query holds. WhereNotExistsBulkInsertAsync should insert only the entities that it does not hold. Today each applies the other's filter, so callers get the complementary set of rows. The result is silent duplicate inserts, or skipped inserts for rows that should have gone in. These three calls need to honour their names. The staging filter they rely on also needs to actually take effect in the generated insert SQL.

Each of these extension methods resolves the DbContext from the query and wraps the caller's options with CombineActions, adding one more step that assigns a query filter. It then hands off to the ordinary BulkInsert or BulkInsertAsync path. The "exists" variants assign IncludeQueryFilter and the "not exists" async variant assigns ExcludeQueryFilter. That pairing reads naturally, but the formulas behind the two properties run the other way: ExcludeQueryFilter is the one that produces the EXISTS condition against the query, and IncludeQueryFilter produces the NOT EXISTS one. The wiring follows the property names rather than the SQL they generate, so every call inverts.

I could rename or swap the two properties so their names match their formulas. They are probably referenced elsewhere, though, and possibly by users, so changing their meaning is a broader, riskier move. The narrower fix is to have each method assign the property whose formula matches its name. ExcludeQueryFilter goes in both WhereExists methods and IncludeQueryFilter goes in WhereNotExistsBulkInsertAsync. I'll extend the comment in the async WhereExists method to say it relies on the exclude filter's EXISTS formula, so the apparent mismatch isn't "corrected" back later. A synchronous WhereNotExistsBulkInsert probably exists too and needs a look for the same swap.

Assigning the right filter only helps if the staging filter reaches the SQL. The filter setup records its state as UsesQueryFilter together with the list of parameter binders, StagingTableFilterFormulaParameters. The insert, delete, update and merge generators, and ApplyStagingSource, should all test those same two members before swapping @(Model.StagingTable) for @(Model.FormulaWhereFilter). Otherwise the placeholder is never introduced and the filter is quietly ignored. The in-memory guard and the null-options handling stay as they are.

Tests should seed a table and build a query selecting a known subset. Then check three things. WhereExistsBulkInsert and its async form insert exactly the supplied entities the query matches. WhereNotExistsBulkInsertAsync inserts exactly the rest. The caller's own options still apply alongside the filter. A query with a captured parameter is worth including, because it exercises the path where parameters are bound through StagingTableFilterFormulaParameters.